Several field metadata tables, including the person schedule item table, pass a field-type enum member such as Int32 or Byte where each field's default value belongs. The neighbouring entries already pass real defaults: 0, an empty string with a length, or FP.UnknownDate. Fields declared this way end up with a default that is an enum value rather than an int or byte, so new records may start with wrong values or the wrong type. Every field should declare a proper default of its real type, with "unknown person" fields using the project's unknown-id value.

Right now most entries in this GetFields table give FieldInvariantMetadata a default value: 0 for the win and loss counters and fldTimeMinutes, FP.UnknownDate for the date fields, and "" with a length for the strings. The integer fields fldPersonScheduleItem, fldPerson, fldType, fldValue1, fldCreatedBy, fldModifiedBy, fldPredictedRPE and fldImportanceRating instead pass FieldTypes.Int32, and fldEntityType passes FieldTypes.Byte. The constructor almost certainly infers the field's type and initial value from that argument. If so, these fields get an enum member as their default, typed as the enum and not as int or byte. It is unclear why the other tables use differently named enums (FieldType, RecordDataType, SqlFieldType, RecordTypeCode), but the same mistake appears in all of them and I am fixing them together.

The fix is to pass a real default of the right type instead of adding a separate type parameter, because the unaffected entries already follow that convention. Plain integer fields get 0. fldCreatedBy and fldModifiedBy reference a person, so they get FP.UnknownId to mark "no one yet" and not a literal 0. fldEntityType needs (byte)0. A bare 0 would be inferred as an int and silently widen the column's type. FP is already used in this file for the dates, so it needs no extra using. Files that did not use FP before need the DalneTor.Core import.

A test should build these metadata arrays and check two things for each field: the default value, and its runtime type. In particular, fldEntityType must be a byte, the creator and modifier fields must equal FP.UnknownId, and no default may be an enum instance. The foreign-key definitions that refer to these field positions should probably get a look too, since they depend on the order of the fields.